The description box behind an actor's text is drawn with an inverting blend, so instead of a solid DescriptionBackgroundColor panel it shows whatever lies beneath with its colors inverted. The box should show its configured background color, so the description text stays readable.

The description drawing calls Scene.DrawRectangle at the adjusted position with a rectangle of textWidth by textHeight, no texture, DescriptionBackgroundColor, and DescriptionDrawingPriority. The comment says it is drawn before the lines at the same priority, so the text lands on top. The problem is the blend argument: it passes AlphaBlend.Inverse. With inverse blending the result depends on what is already on screen, so the panel flickers in color as the scene behind changes and the configured background color never actually appears. The fix is to pass AlphaBlend.Default so the color and its alpha are blended normally.

I keep the position, size, color and priority as they are. Only the blend mode changes, so the ordering relative to the text lines is unaffected. A check should confirm the box renders in DescriptionBackgroundColor, respecting its alpha, over differing backgrounds, and that the text still draws above it.